The UI test that places a limit buy for GAZP in the demo account and then double-clicks its own row in the order book is flaky. The demo market keeps moving. Before the test finds the row, the order can be filled, or its price level can fall out of the visible book. When that happens the test waits for a row that will never appear and then fails. The test should survive a moving market and still exercise the double-click-to-cancel path, without giving up on actually finding the own order row.

Right now the test computes a price 0.03 below the best bid and places one limit buy there. It waits for any active GAZP order on the server and records its id. It then waits, with no bound other than the default `Until` timeout, for a book row with `OwnVolume > 0`, double-clicks that row, and finally waits for that id to become inactive. There is a single order and a single chance. If the price drifts so that the level leaves the book, or the order fills, the own row never shows up and the test fails with "the own order row". The server lookup is also loose. It takes the first active GAZP order at any price, so a leftover order could be picked up by mistake.

My plan is to retry the whole place-and-find cycle, up to three attempts. Each attempt re-reads the best bid, places the order, and matches the server order on `o.Price == price` as well, so the id belongs to this attempt. The row search gets its own deadline. It is short (6 seconds) for the first two attempts and longer (20 seconds) for the last, so a slow but healthy book still gets time at the end. The `Until` call is given 30 as its last argument, probably a timeout meant to sit above the inner deadline. The predicate returns true either when the row was clicked or when the deadline has passed, and a captured `clicked` flag tells the two apart.

If the row is not found, I cancel the stale order through `CancelOrder` and wait until the server shows it inactive before the next attempt. That keeps the book and the account clean, and it stops the next attempt's `OwnVolume` search from landing on the old order. I copy the id into a local before the cancel lambda because `id` is reassigned on later attempts. On the third failure, `Assert.True(attempt < 3, …)` fails with a clear message instead of a vague timeout. The existing `finally` block is left untouched.

Two things still need a look. The first is whether `Single(o => o.Id == stale)` can throw if a filled order disappears from `ServerOrders`. The second is whether cancelling an order that is already filled is harmless. The test as a whole should still show that the double-click cancels the order the test placed.